The process helpers in MAMPCore.Utility cannot do several things that other parts of the app now need. There is no way to run a program from the MAMP install folder by its name alone and be called back once it exits. There is no way to run a program while blocking, see each line of its output as it comes and also get its process id. There is no way to get the text a program or a system command such as netstat prints. Also, starting a window process from the background forces callers to pass callbacks they don't need. These gaps should be filled.

Today the helpers here come in threaded and non-threaded forms, with or without handlers. Every one I would reuse takes an explicit pathMamp and concatenates it with the filename. DoStartProcessShowWindowFromBackground demands both a result and an error callback. None of them returns a process id or streams output line by line. I want to leave the existing ones alone and add focused helpers beside them, so current callers keep their behaviour.

For running a program of the install folder, I add a threaded variant of DoShellExecuteCommandWithHandler. It builds the path itself from Settings.Settings.GetBaseMampPath(), a backslash and the trimmed filename, then passes the result through FileManager.ClearExcessBackSlashes and FileManager.LocalPath. That way a leading backslash or a trailing space in the name does no harm. The callback runs on the worker thread after WaitForExit, so any caller that touches the UI must marshal back itself. A failure to start is written to Debug and to SimpleLogger and goes nowhere else. I choose this because fire-and-forget callers have no error handler to give. For DoStartProcessShowWindowFromBackground, I only make both callbacks default to null. Existing call sites compile unchanged, and the invocations inside it still need a look to make sure they tolerate null.

The blocking streamed runner redirects standard output and subscribes to OutputDataReceived. A null Data marks end of stream, so I skip it rather than append an empty line or raise a spurious chunk. Each real line is appended to a StringBuilder and raised through ChunckOfData, whose sender is the method's name as a string, unusual but harmless. I read the pid right after Start, because the process object is of little use once it exits. I use the parameterless WaitForExit because it also waits for the asynchronous output to drain, so resultquest sees the complete text. Any exception goes to errorquest and the method returns -1. Callers must treat -1 as failure.

The two synchronous output readers share one private routine. One resolves a program under pathMamp, and the other takes a command found on the PATH. The risk here is the classic pipe deadlock: with both streams redirected, reading stdout to the end while the child fills the stderr buffer would hang. So stderr is read with ReadToEndAsync while stdout is read synchronously, and only then do I wait for exit. If stdout is empty or whitespace, I return stderr instead. Some tools report only there, and callers just want the text. Unlike the other helpers, these do not swallow exceptions. A missing executable throws to the caller, as the summaries say, and the process is disposed by the using block.

Whatever other files now call these names need their call sites checked against the signatures. In particular they must get the threading right: the "BlockUI" and "NonThread" variants run on the calling thread and will freeze the UI if called from it.

Tests should pin down several things. The stderr fallback happens only when stdout is blank. The streamed runner never raises a chunk for the end-of-stream null, and its final result contains every line. It returns a real pid on success, and on failure it returns -1 and calls errorquest. The install-folder path is built the same whether the name has a leading backslash or trailing spaces. The output readers propagate a start failure instead of returning an empty string.